The business layer that duplicates connections and splits out their VPN and data-entry parts refers to enum members by names that no longer match the enum definitions. Examples are the VPN application, VPN mode and close mode, the credential resolver type, and the data-entry connection types. The sibling descriptor and resolver classes have the same mismatch, so the code probably no longer builds. Each reference should point at the member that carries the intended meaning. The copy, VPN split and credential/web removal flows should then build and behave as before.

Right now this helper chooses behaviour using member names that the enums don't seem to define any more. When it turns an entry's VPN into a reference to another session, it looks for `VPNApplication.Named` and maps it to `Internal`. Every other application becomes `ExistingSession`. When it builds a standalone VPN entry, it sets `VPNMode.Auto` and `VPNCloseMode.AutomaticClose`, and it clones the terminal settings only for the Named case. Copied credentials get `CredentialResolverConnectionType.Local`. The data-entry cleanup looks for `DataEntryConnectionType.Key` and `HTTP`.

The cause is a naming mismatch, not a logic bug. I want to keep every branch and condition exactly as it is and only swap each stale name for the current one with the same meaning. An SSH-based VPN becomes `SSH`, and its shared-session counterpart becomes `ExistingSSH`. The standalone VPN entry becomes `AlwaysConnect` with `OnDisconnect`. Copied credentials use `Default`, which is the member the default resolver descriptor now registers under. Key and HTTP data entries become `Credential` and `Web`. I could add aliases on the enums instead, but then two spellings would exist for the same value and stored values could be ambiguous. Renaming the references keeps a single name per value.

The main risk is picking a name that compiles but means something else. The clearest case is the terminal-clone check. It has to test the same application value as the switch, or SSH VPN entries would lose their terminal settings. The comments that still say "Named VPN" will read oddly afterwards, and I'll probably reword them. The same renames are needed elsewhere too: the VPN close-mode fallback, the SSH tunnel descriptor's category and private-key type cases, and the Hub, Keeper and Zoho resolver descriptors. Several more files probably need the same treatment, and I'll need to search for them.

A test should check the following. An SSH VPN becomes `ExistingSSH` and any other application becomes `ExistingSession`. A split-out VPN entry gets `AlwaysConnect` and `OnDisconnect`, and it copies the terminal only for SSH. A credential copy is tagged `Default`. Clearing credentials or web data removes only the matching `Credential` or `Web` connection type.